The enrolment pages misbehave on ordinary edge cases. The class import and class-transfer messages break when a class or student name contains an apostrophe. The import should match classes only within the active year. The transfer page should say so when no student or target class is chosen. Searching originals by name and dates should survive sorting, and an empty start date should be refused. Adding or editing a student's payment should reject overpayment and a missing pay time without saving anything. Report titles containing "&" should display correctly. Tests should pin all of this down.

The enrolment tests cover the happy paths: a class import with a good and a bad exam number, a single transfer between two classes, uploading an original, adding and editing a student, and the three statistics reports. All of them use plain Chinese names with no quotes or ampersands, so they never exercise how text reaches a JavaScript alert or an HTML title. Users have apostrophes in names like O'Neil and in free-typed class names. Those probably end the alert string early on the import and transfer pages, or appear raw in the report headings. I want the tests to show what users should see.

For the import, I add an inactive-year class with the same name "机电1班" (id 50, year 2) next to the active one (51). The existing assertion that K001 and K002 land in class 51 then also shows that lookup stays inside the active year. I also upload a class name "机电'2班" and expect the exact alert text, with the quote written as \u0027 and the line break as \n. Checking the full alert string, not just the phrase "不存在", pins the JavaScript encoding rather than only the message.

The transfer test gets reworked. The student is named O'Neil, so the option must read O&#39;Neil(K001) and the success alert must carry O\u0027Neil. I also want two refusals: a search that finds no one leaves the placeholder "没有符合条件的结果" in the list, and transferring it must say "请选择要调班的学生！". Choosing the "尚未添加" placeholder as target class must say "请选择学生要调到的班级！" and leave the student in class 51. A second, inactive year is inserted. The year dropdowns are now driven by postbacks on DropTYear and DropTGYear rather than posted alongside the button. That matches how the cascading dropdowns probably really populate their class lists. Afterwards I only check that no "(K001)" option remains, because the name is now encoded.

For originals, I upload a second document "宣传册". I then search by name "招生简章" with an end date of tomorrow, sort the grid by name, and require that the brochure stays out. That catches a sort postback that rebinds without the filter. An empty RdpStart must be refused with "开始时间段不能为空".

On the add-student page I reuse the student fields under a new exam number K093. An overpayment must return "实际缴费已超出应缴费用", and an empty dtpPayTime must return "缴费时间不能为空". A single count across Es_Student and Es_Charge confirms nothing was half-written. I then post back dropGraSchool to the new area 13, which has no schools. That leaves the school empty, and a save must succeed with "|是" for the school log and charge state. On the edit page, after deleting K091's charges, I submit a fresh payment. It must first be refused without a date, then accepted with 2026-09-05. Afterwards it must create charge sort 1 with number F095 and set the student to paid 2500. This pins that editing can create the first charge rather than only update one.

Finally, report titles with "春&秋" must appear as &amp; in reports 11, 3 and 5. The other assertions there stay as they are. Copying the student fields into a new dictionary needs System.Collections.Generic. The page code behind all of this still needs its own look to make these pass.